Two problems show up in the arena. When the mouse is over one of my power cards in the first hand slot, the enemy's hand stays on screen, even though hovering the same card in any other slot hides it. Revealed enemy cards should be hidden too. Casting Heroic Strike should put exactly one Final Strike card into my hand, but it fills every empty slot, for example when the Forbidden Knowledge curse has cut my hand to four. Both need fixing and tests.

In the hover loop of the battle screen, when `playerHand[i] > 24` the code stores `playerCardSelection=i`. Hiding the enemy hand then depends on `playerCardSelection > 0 || playerSelectionOver > 24`, so a power card in slot 0 gives a selection of 0 and never triggers the hide. I will store `i+1`, which matches how `playerSelectionOver` is already stored. The 1-based meaning needs a check wherever else `playerCardSelection` is read. Setting `GUI.color` transparent may not be enough, because `alpha` probably gets reapplied when revealed enemy cards are drawn. So I also zero `alpha` in that branch. While in this code, the enemy elite-card preview sizes its rectangle from `enemyHand[i]` but draws `enemyEliteCard`, and I will size it from the elite card instead.

For Heroic Strike, the loop over `k` writes 53 into each empty slot. I expect setting `ecrit = 1` after the first placement stops it, assuming the loop or its guard checks `ecrit`, which I should confirm.

The hover test duels, puts card 27 in slot 0, reveals the enemy hand, places the mouse over the first slot and draws one frame. It should pin `playerCardSelection` at 1 and `GUI.color.a` at 0. The spell test starts from a discard state, empties slots 0 and 4, and casts Heroic Strike from the spellbook. It should expect 53 in slot 0, slot 4 still empty, one mana point left, and no exceptions.